The schedule-loading code that matches schedule entries to the selected aircraft and instructors walks the entries with a loop variable called `tmp`. The name says nothing about what it holds, and it appears in every branch of a long type switch, which makes the logic hard to follow. Several other pages have the same problem with names like `v`, `cust`, `contactSelected` and `controleToPass`. I want these locals renamed to say what they hold. The app should behave exactly as it does now. The goal is only that the next person can read the matching rules without decoding the names.

The loop in question iterates `scheduleList.schedules` and, for each entry, switches on `ScheduleTypeID`. Types 1, 8, 3 and 4 set `schedule.SelectedResource` by finding the entry in `ResourceList` whose `PartyID` equals the entry's `ScheduledPartyID.ToString()`. Types 2, 9 and 5 set `SelectedInstructor` from `PilotList` and copy the entry's `StartDateTime`/`EndDateTime` into `StartDateTime2`/`EndDateTime2`. Type 10 does the same but fills `SelectedInstructor2`. Type 6 sets `SelectedInstructor` and takes the booking's own `StartDateTime` into `StartDateTime2` rather than the entry's. An unknown type, or a null type, is matched against both lists. Because each assignment simply overwrites, the last matching entry wins. After the loop, `SelectedCancellation` is looked up by `CancellationID`.

None of that is wrong. The problem is that every one of those lines reads `tmp.ScheduledPartyID` or `tmp.StartDateTime`, and `tmp` hides that this is one row of the schedule result. I'm renaming it to `row` everywhere it appears in the loop, including inside the `Find` lambdas. I'm doing the same kind of rename on the sibling pages: the parallel loop in the other schedule page, `v` to `json` for raw server responses, `cust` to `view`, `pilotList`/`accountListTemp` to `json`/`rootObject`, `contactSelected` to `selectedItem`, and the `controleToPass` page variables to names for the page being pushed.

The code practically invites a bigger cleanup. Cases 1, 8, 3 and 4 are identical and could share case labels. Cases 2, 9 and 5 are identical too. The default branch and the null-type `else` branch duplicate each other, and the `Find` call could move into a helper. I'm deliberately not doing any of that here. A pure rename can be reviewed by checking that every occurrence maps one to one. Once cases are merged or branches restructured, a reviewer has to re-verify the type mapping, especially the odd ones: type 6's time source and type 10 going to the second instructor. Keeping this change behaviour-neutral lets a later restructuring start from readable code and be judged on its own.

I need to check a few things. C# won't let a nested local shadow an enclosing one, so I have to confirm nothing else in the enclosing method is already called `row`. The same goes for `json`, `view`, `rootObject`, `selectedItem` and the page names in their methods. The compiler will flag any clash. The lambdas capture the loop variable, but `Find` runs synchronously inside the iteration, so the rename changes nothing about capture. The lambda parameter stays `x`, which doesn't collide. I also have to catch every occurrence. A missed `tmp` would fail to compile rather than silently change behaviour, which makes the rename low-risk.

No comments need rewording, since the existing ones describe the rules and not the variable. No other code depends on these locals, because they are scoped to their methods.

Any tests should pin the behaviour the rename must not disturb. For each type: 1, 3, 4 and 8 fill only the resource. 2, 5 and 9 fill the first instructor plus the entry's times. 10 fills the second instructor plus the entry's times. 6 fills the first instructor and uses the booking's own start time. A null or unknown type tries both lists. When two rows target the same slot, the later row wins. Running those against the code before and after the rename and getting identical results is the real proof that this is cosmetic.